In the test scene setup, the mid-range attack prefab ("MidleAttack") does not reliably carry its Amaterasu particle child, and enemies are given an animator controller with no "Hited" entry, so their hit reaction cannot play. Spawned attacks and enemy hit behaviour should match the real game, so the level tests exercise the real behaviour.

Today the builder wraps `Obj("MidleAttack")` in `Engine.Prefab` right away, and only afterwards hangs the "Amaterasu" particles and the `Amaterasu` component under it. The other prefabs here add their components after registration too, but those go on the root object. This one adds a child. If `Engine.Prefab` snapshots or deactivates the object at registration, which I should check, the later child is probably missing or inconsistent in the template. The simplest fix is to build the object fully first and register it last. That is safer than changing `Engine.Prefab` itself, which every other prefab relies on.

For enemies, `Controller()` is called with no names. `Enemy_Script` probably triggers or checks a "Hited" parameter or state on its `Animator`, so it needs `Controller("Hited")`. I still need to check how `Controller` uses its arguments.

Tests should pin down two things. First, a spawned MidleAttack instance has the Amaterasu particles. Second, hitting an enemy, for example with `RagdollHit` on the Elite, runs without animator errors and still moves the quest chain forward.